The codebase describes the resting state of its state machines in inconsistent ways. Doctors, stretchers and doors each use their own label for "not doing anything," and discomfort levels have several competing scales. The enums are being unified around a common Idle resting state, so every component needs to agree on the new names and keep compiling.

For the Door, the open sound must still play only when opening from fully closed.

The Door's open handler checks `m_state.m_state == DoorState.Closed` before playing `SoundEventOpen`. The intent is that a door still closing switches to Opening silently, and only a door at rest makes the sound. With the unified enum, the door's resting state is `Idle`, which is the closed state here. So the check has to compare against `DoorState.Idle`. The comment should also say that Idle means closed, because the name alone no longer says so. Other callers are being moved to Idle in the same way: doctor checks that used `NotInPractice`, `Ready` or `NotWorking`, and stretcher checks that used `WAITING_FOR_COMMANDS`. Any remaining Door code that compares against Closed probably still needs a look.

The constructor now passes a second argument, `64u`, to the Entity base. The Entity constructor probably gained that parameter, and its meaning still needs checking. Several `using` directives also go, on the assumption that nothing in this file needs them any more; the build will confirm that. A test should open a fully closed door and expect the sound. It should then reopen a door that is mid-close and expect no sound.